When I create a new quiz from the module editor, it appears as the selected quiz, but pressing "Edit Quiz" right after does not reliably reopen that quiz. The new quiz should be the one picked and should open again for editing straight away.

After the create-quiz dialog returns, `EditModule` reloads the list with `quizzesForQuizIdLoadData` and sets `module.quiz_id` to the new id. It never updates `module.Quiz`, so that navigation property probably stays null or still points at the old quiz. "Edit Quiz" most likely reads `module.Quiz`, so it either opens nothing or opens the wrong quiz. My fix is to look up the new quiz in the freshly loaded `quizzesForQuizId` and assign it to `module.Quiz` in both places where `quiz_id` is set after a dialog. I prefer this to refetching from the database because the list is already loaded.

A `FirstOrDefault` lookup can return null if the reload somehow misses the new id. That is no worse than today. The test in `CourseAuthoringTests` should click "Edit Quiz" after creating "Crane signals" and assert that the dialog title reads "Crane signals". It should then submit both forms and check that the saved module has a `quiz_id`.